In the out-of-energy popup code, the local holding the "Buy" button's label and callback is named `minunsButtonCallback`. The name is misspelled and does not say what the button does. It should say that this is the buy button, so the popup setup reads clearly and is easier to maintain.

When the player is out of energy, this code builds two label/callback pairs and passes them to `PopupManager.ShowPopup` as a `TwoButton` popup with the text "You're out of Energy!". The first pair is "OK" wired to `EmptyCallBack`. The second is "Buy" wired to `GetEnergyRefillCallBack`, but its local variable is called `minunsButtonCallback`. What "minuns" was meant to mean is unclear. It may be a leftover from a template, but it says nothing about buying a refill. I'll rename it to `buyButtonCallback` so it matches its neighbour `emptyButtonCallback` and the "Buy" label it carries.

This is purely a local rename. The variable is declared and used inside this one block, so the only other reference to update is the `ShowPopup` argument. The button label, the callback, the argument order and the popup text all stay the same. No test is needed beyond the build succeeding. If anything, a check could confirm that the out-of-energy popup still shows "OK" and "Buy" and that "Buy" still triggers the energy refill.